When a filter is created, renamed or deleted, the filter drop-down menus on the item grid and the calendar view do not reflect it until the views are reset for some other reason. A new filter should appear in those menus right away, whatever view is active.

Today the main form rebuilds the filter menus through ResetItemFilterMenu on the ItemGridControl and the CalendarViewControl only in its tree-reload path, alongside FilterCptViewTreeView.ReloadNodes. Creating a filter component through DBLayers.Filter does not go through that path, so the tbiFilter drop-down keeps its old items. The form already subscribes to many DBLayers.Item events in its hook and unhook methods. I'll add DBLayers.Filter.CptRowModified and CptUnloaded there, both pointing to one Filter_CptRowModified handler, and unsubscribe them in the matching unhook method. That handler resets both menus. I prefer this to having each caller refresh the menus, because add, change and delete all arrive through the filter layer anyway.

I still need to confirm that CreateComponent actually raises CptRowModified. Deletion is covered by CptUnloaded. I also need to check that rebuilding the menus on every row edit is cheap enough. The test should create a clip named "Painting", create a component under Layers.Filter.Root, and assert that some tbiFilter drop-down item has that FilterCpt as its Tag, without triggering any other view reset.